A drawn object's chosen glass is lost when a drawing is saved and opened again. Its glass selection comes back empty, so the user has to pick the glass again. The glass choice should be kept with the drawing and restored when the drawing is loaded.

Today the `GlassData` property on this draw object has no `ProtoMember` attribute, so protobuf skips it. After a round trip the glass is null, even though `SteelType` and the other members come back. I don't want to serialize the whole `GlassData` object into the drawing. The glass data is reference data loaded through `GlassDataHelper`, and a stored copy would go stale and duplicate the catalogue. Instead I'll give it a private nullable int member at tag 16 that holds `GlassData.id`. On read, its setter looks the id up in `GlassDataHelper.GlassDatas`. I still need to check that tag 16 is unused in this class and its derived types.

There are some edge cases. A null glass saves as null, and the lookup then yields null. If `GlassDatas` hasn't loaded yet, I fall back to an empty list so deserialization doesn't throw. This only restores the glass if the helper is loaded before drawings are read, so the design form now loads `GlassDataHelper` at startup. An id missing from the catalogue just gives null. A test should round-trip an object with a known glass and check that the same id comes back. It should also check that null stays null.